Grouping by two columns in the table chart form misbehaves. When either group-by column is a date or float column, its rows do not land in the right combined "first_second" bars, because the combined categories only work when the first column holds strings or ints. A parent column picked as the second group-by column is accepted without a sub-column. A sub-column choice seems to carry over from one group-by column to the next. When nothing is collected, the Y axis takes a nonsense range. Two-column grouping should count rows correctly for every column type, and an empty result should leave the Y axis as it was.

The validity check allows one or two group-by columns in `colIndices`. It rejects a parent column without a sub-column only when that parent is `colIndices[0]`. Its own comment says only the first column is checked. A parent column in the second slot gets through. The fix is cheap: I test whether any index in the list points to a `TableColumnType.PARENT` column, using `colIndices.Exists`, and keep the same `columnPickerXAxis.SelectedSubColIndex == -1` condition.

The main problem is how two-column categories match rows. The code takes the cross product of the two category lists, but each combined `DataColumn` gets a new `Category` built from the string `dc.Category.Name + "_" + dc2.Category.Name`. `Category.Fits(obj, obj2)` then rebuilds a name from the two cells and compares strings. The doc comment says this only works for string or int first values. A date or float category is a range, so no single cell value turns into its name. For those columns the combined bars probably stay empty or get the wrong rows.

I could extend the string matching to format ranges. That would be fragile and would still lose the exact bound rules: lower bound included, upper bound excluded, unless `maxIncluded` is set. I will have the combined category hold the two original categories instead. A new constructor takes `(Category first, Category second)`. It still chains to the name constructor with `first.Name + "_" + second.Name`, so labels do not change. When `_first` is set, `Fits` returns `_first.Fits(obj, null) && _second.Fits(obj2, null)` before any of the old string logic runs. Each cell is then checked by the category that made it, with the same range semantics as the one-column case. Single-column categories leave `_first` null and behave exactly as before. I will update the comments on `Fits` and on the cross-product code to match.

In the loop over `xaxis`, `subCol` is declared outside the loop and is probably set only when the column is a parent. Nothing resets it between iterations. If the first column is a parent and the second is not, the second column would probably pick up the first column's sub-column index. Setting `subCol = -1` at the start of each iteration fixes that. I should still check how `subCol` is used further down the loop.

The Y-axis padding assumes at least one value was collected. If none were, `minY` and `maxY` keep their starting extremes. Computing `extra` from them and then setting `MinY`/`MaxY` probably gives a huge or non-finite axis. I will guard the block with `minY <= maxY`, which fails when nothing was collected. In that case the previous `baseGraphControl1` range stays as it is. A single value still passes, since `minY == maxY`, and gets the 0.1 padding.

Tests should cover these cases. Group by an int column and a date column, and by a float column with a value on a range boundary, and check the counts in each combined column, including the bound handling. Pick a parent column as the second group-by column with no sub-column and check that the form does not plot. Use a parent first column with a non-parent second column, so that a leaked sub-column index would show up. Run with data that yields no Y values and check that `MinY` and `MaxY` keep their previous values.